In the polar chart rendering code, two helpers are called through fully qualified names that say nothing, `ElvaRo.WinForms.Charting.Extensions.Extensions.cwndp` and `.cwnao`. One turns the simple-highlight gradient color into a rendering color. The other turns a marker's integer offset into a rendering point. A reader cannot tell what either does without chasing the definition. The calls should read clearly and say what each conversion does, to match the wider renaming already under way elsewhere in the charting code. Behavior must not change.

Two spots in this file call the extension helpers with long, fully qualified paths. The blink highlight branch for `Highlight.Simple` sets `item.natjj` and computes `colorItemHightlightBlink` by passing `DefaultColors.SimpleHighlightGradient` through `cwndp`. The polar event marker code builds `offExtra` by passing `marker.m_offset` through `cwnao`. It then adds `offExtra` to `pointText` for the clip test against the graph.

What is wrong is readability, not correctness. The method names say nothing, and the full namespace qualification hides the intent. I plan to call them through a clearer class name, `ChartExtensions`, with names that say what they do: `ColorToRD` for the color conversion and `IntPointToRenderPoint` for the offset conversion. `DefaultColors` can also drop its namespace prefix. I keep these as plain renames and do not inline the conversions at the call sites, so any other callers keep using one shared implementation. Other files are going through the same member and method renaming, so this fits that effort. I am leaving `natjj`, `goyvj` and `euoci` alone for now. Renaming everything at once would widen the change and raise the risk of a mistake.

Several things need checking. The helper class and its methods must actually carry these names. The file must have usings that resolve `ChartExtensions` and `DefaultColors` without ambiguity, since the WinForms namespace previously held a class called `Extensions`. Every other caller of the old names across the project needs updating.

For tests, the highlight color and the marker offset position should come out the same as before. A rendering check of a polar chart with a simple-highlighted item and an offset event marker would confirm that.